The database helper is missing much of what the rest of the program expects. Forms and sync code call for deleting entities, filtering by several property values or by text fragments, fetching rows created in a date range, loading a table or query into a DataTable, and checking whether a value is already used by another row. None of these exist, so those screens fail. Check-object photos also cannot be reached because their table name is not mapped. Sync requests need a check that they come from a device registered in tbl_ServiceNumberSetting.

NHDBHelper already opens NHibernate sessions over Mono's SQLite provider. It offers lookups such as GetObjectByPropertyName, GetAll, SaveOrUpdate and a raw ExecuteNonQuery. A small `tables` dictionary maps entity names to table names when they differ, and today it holds only User → Users. Callers elsewhere want more than this. The public user helpers call NHDBHelper.GetDataTable with the user query, the unit-info form relies on a single first row and SaveOrUpdate, and the sync window works against tbl_ServiceNumberSetting. My plan is to fill the gaps in the helper rather than scatter ADO code through every form.

For the entity side I am staying with the existing pattern: open a session, begin a transaction, act, commit. Delete<T> deletes the given object. DeleteById<T> loads by string id first and does nothing if the row is missing, because a stale id should not throw. GetObjectByProperty just forwards to GetObjectByPropertyName, so callers using either name agree. For filtering I am taking Hashtables because that is what the callers pass. Equal entries become Restrictions.Eq and like entries become Restrictions.Like with MatchMode.Anywhere. Either table may be null, and the one-argument overload passes null for the like table. Hashtable needs System.Collections at the top of the file.

GetAllBetweenDate has to cope with entities that name their creation column differently, so it picks the first of CreatedDate, CreateDate or CreateTime that exists on T. If none exists, First throws. I prefer that loud failure to quietly returning everything. Restrictions.Between includes both ends, and the summary says so. First and the Regex in GetDataTable need System.Linq and System.Text.RegularExpressions. I still need to check that both are already imported.

For the raw side, ExecuteSelect runs on the session's connection, passes the text through the existing ToSqlite conversion, and loads the reader into a DataTable. GetDataTable accepts either a bare word, which it treats as a table name and turns into "select * from", or a full query. CheckIsExist counts rows where the column equals the value and ID differs from the given id. It uses Mono SqliteParameter with the "@" prefix that the driver declares. A null id becomes an empty string, so on a new record every match counts. Adding CheckObjectPhoto → T_CHECKOBJECTPHOTO to `tables` lets the photo entity find its table.

Sync also needs CheckSN(accessToken). It reads EquipCode from tbl_ServiceNumberSetting, where entries whose DEL_FG is set are skipped, and compares only that service number against the token. A null token or an empty list returns false. It sits next to the driver class as a static member of the helper.

Tests should cover several points. GetAllByProperty should combine Eq and Like, and null tables should be accepted. GetAllBetweenDate should include rows stamped exactly at start and at end, and should throw for a type without a creation property. GetDataTable should treat "Users" as a table and a select statement as a query. CheckIsExist should ignore the row with the given id and count other rows with the same value. DeleteById with an unknown id should leave the data unchanged. CheckSN should return true for a token containing a listed number and false when the number's row is marked deleted or the token is null.